The text view of the screen shows the level, pause state, open windows, visible texts, drawn GUI and the song, and nothing more. When a lane is being played, it says nothing about what is on the lane: no pins or their colours and states, no balls, no progress, no buffs. GUI pictures such as shop locks, prices and victory marks are invisible too, and so are the last sound effect and the volumes. The screen dump should report all of these, so tests and text players can check and act on the actual game state and not guess.

Right now Screen() writes the level, pause, windows, the GUIText lines that are seen and are not shadows, the GUI.drawn list, and the song if music is playing. Anything shown only by a renderer's texture never reaches the text. That includes the shop item that shows "locked until rank 45", every pin and ball, and the progress bar. A lane test can't assert which pins stand or what colour the current ball is just by reading "show" output. The scene builders are also starting to give textures names that describe what they show, such as "locked", "SOLD" and "victory, trophy". Those names are only useful if something prints them.

For GUI pictures, I'll walk every Renderer whose root's name starts with "GUI", keep the ones that pass Seen() and have a texture, and print each object's name with its texture name. Builders sometimes put the owner's name in front of the art name, as in "GUI_trophy shown" on GUI_trophy. So I'll strip a leading "owner " prefix, and the line reads "GUI_trophy: shown" instead of repeating itself. Reading the texture name keeps this generic, so I don't need a special case for each window.

For the lane, I'll only do the work when Ln_Rules exists, which is how I tell a lane scene apart from a menu. I want exactly the things a throw can hit or a click can pick. Tags are inconsistent, so I'll go through enabled colliders and classify each by component. A Pin_Properties is a Bowling Pin with its flavor and shield/jump/frozen/falling flags. Shuttle_Object gives its flavor, Meteor reports glowing, and a child of a Spike counts as a Spike. The "block" tag is a Puzzle_Block. The three Switch classes show their texture. Bonus objects are visible through bonusObj's renderer and not through their own, so the classifier has to return the renderer that counts, and I filter on that renderer being enabled. I'll limit z to between -0.8 and 1.3 so off-lane leftovers don't show up. Ordering is by z descending, then x, so the list reads from the front and stays stable. Positions use F2 formatting, which lets a test rebuild the exact line from the pin's transform.

The balls come from the curr_ball, next_ball and return_ball tags, each shown as its flavor or "-" when missing. For the current ball I'll name the nearest of the Ball_position_L/C/R markers as left, center or right. Progress is the "Progress Bar" animation state's time over its length as a percentage. Buffs are the buff_bonus objects ordered by freeSlot, with "(Clone)" removed from their names.

After the song line I'll add the SFX_Manager's lastOneShot, with the same prefix stripping, along with the music volume and AudioListener.volume. I only print this when both sources exist, so menus that lack one don't break. lastOneShot probably needs a look to confirm the audio shim records it.

The tests should pin down a few things. After a throw on a lane, every remaining pin appears as "Bowling Pin <flavor>" with optional state words and exact x/z. The balls line names each ball's flavor, with the current ball at center. In the shop, the locked Splatter Ball shows as a picture "locked until rank 45" while its name text stays hidden. The existing check that "Splatter" is absent has to narrow to ": Splatter", because the picture line now contains the object name.